The color classification code has misspelled method names: isBlead, is4CBlead, isNot2Clolor and is5Clolor, plus getColorSignature64_colerCount and a field called increament. The typos make the code harder to read and search. They should be spelled correctly everywhere, with behavior unchanged, since these are internal names and every caller can be updated.

In this file I'm correcting the spelling of isBlead, is4CBlead, isNot2Clolor and is5Clolor, and the call to c2c.isBleed(30) in the code that sets theInternalCode to 300 + iCode * 10 and adds 6 on bleed. The bodies and thresholds stay the same. For example, the parameterless isBleed still checks whether any of the array entries at startIndex + 2 through startIndex + 8 reaches 30. Only the identifiers move.

Since every affected member is internal or private, renaming in place is the right call. Keeping the old names as forwarding aliases would leave the typos visible for no gain. The callers need the same update. The two-color classifier's getColor calls isNot2Color and its own isBleed(cutOff). The grey classifier calls isBleed. In the attributes class I also rename the increament field and getColorSignature64_colerCount, and the case-1064 lookup switches to the corrected getter. The field rename probably affects other code, so I still need to search the project for remaining references, including any reflection or string lookups, before I build. Existing tests should pass unchanged: grey, grey-bleed, two-color and two-color-bleed codes should not change.